The Inventario form no longer compiles. It still refers to the search-result type as Funcion.parametros, but that type is no longer reached under that qualified name. Both search dialog handlers need to compile again and keep filling Campo_clave_tablas and TextBox1 from the selected code.

In two places Inventario opens BuscadorDialogo. When the result is OK, it reads ResultadoBusqueda into a local declared as Funcion.parametros and copies CodBuscar into Campo_clave_tablas. The second handler also writes CodBuscar into TextBox1. The parametros type is probably declared somewhere else now, or Funcion is no longer a container for it. Either way the Funcion qualifier breaks the build here. I don't plan to add a type alias or re-nest the type. The simplest fix is to declare both locals as plain parametros. That only resolves if parametros is reachable from Inventario's namespace or an Imports, which I still need to confirm against the type's new declaration.

The handler logic stays the same: both still check DialogResult.OK and assign CodBuscar the same way. I also need to check that ResultadoBusqueda on BuscadorDialogo returns that same parametros type, and to search the project for any other Funcion.parametros references. The test I care about is that the project builds, and that picking an item in each search dialog still fills Campo_clave_tablas, plus TextBox1 in the second handler.